When a saved PDF list is loaded and some files have been moved, the list shown in the app still points at the old, missing paths. Only the written-back data gets the repaired locations. The loaded list should show the repaired paths so moved files open correctly.

DeserializePDF loops over the deserialized objPDF entries. For each one it adds a new objPDF to pdfvm.PDFs right away, built from the stored o.File and o.DirPDF. Only after that does it check File.Exists and search for moved files. The repaired pdfPath and dirPDFPath are assigned back to o, but pdfvm already holds the stale copy, as the existing comment admits. So the view model never sees the repair, as the method's summary says when it describes loading the list with the stored paths.

The simplest fix is to add the entry to pdfvm.PDFs after the repair block, using o.File and o.DirPDF once they hold the repaired values. That keeps one entry per item in the same order. When no repair is found, the original paths stay in place, so unmoved and unfound files behave as they did. I also drop the stale comment and reword the summary.

A test should load a list in which one file was moved and assert that pdfvm.PDFs holds the new path. It should also check that the return value is true only when a file could not be found.